When a recipe row is copied with no customer selected, the next-version lookup treats "no customer" as 0, but the row itself is then stored with -1, the base customer. The version can therefore be computed for a customer that doesn't exist. Separately, marking parents private for a non-base row with no parent crashes. Both paths should treat "no customer" as the base customer, and parentless rows should not throw.

In the copy flow I build a domain key with `CustomerId = customer?.Id ?? 0` and pass it to `CopyToNewVersionHelper.SetNextRecipeVersion`. Right after, I assign `row.CustomerId = customer?.Id ?? -1`, and the comment there admits the two paths disagree. So the version is probably resolved against customer 0 while the row is saved under -1, the base customer, and the version may not match what already exists for the base recipe. The fix is to use -1 in the key as well, so both steps mean the same customer. I keep -1 rather than switching the row to 0, because the stored convention is -1. I also rewrite the comment so it no longer describes a mismatch.

In the parent-privatising method, the block runs whenever `dto.CustomerId != -1`. The do/while reads `ParentHierarchicalKey` and calls `_copyItems.First` before any null check, so a top-level row makes `First` throw. The current comment pushes that burden onto callers. Adding `dto.ParentHierarchicalKey != null` to the guard skips rows without a parent, and I'll update the comment to match. I'd rather guard at the entry than restructure the loop into a while-with-check, since that keeps the upward walk as it is. Tests should pin down two things. First, a copy with a null customer looks up the version with -1. Second, a non-base row with no parent passes through without throwing and leaves the other items unchanged.